The per-request context interface that trigger actions and other dataflow and RASP components receive is named `IMeldeRix`, a name that says nothing about what it holds. Give it a descriptive name across the codebase so constructors and call sites read clearly, without changing behaviour.

Today `HeaderInjectTriggerAction` takes an `IMeldeRix meldeRix` and passes it to `BaseTriggerAction`. The base constructor only reads its `Assess` and `Request` members into `_assessContext` and `_requestContext`. Other consumers use it the same way: `XxeTrigger` passes `meldeRix.Assess` to the propagator builder, `SourceActionFactory` hands `Request` to its source events, and `RaspManager` aliases it as `Context`. The object is plainly the agent's request/assess context, so I am renaming the interface to `IAgentContext` and the parameters and fields to `agentContext`. A wrapper or an extra alias would leave the opaque name in place, so a plain rename is the better choice.

Because this is a rename, every subclass of `BaseTriggerAction` has to follow in step: `TriggerAction`, `XxeSetXmlResolver`, `XxeTrigger` and `CryptoBadMacAction`. The `using Context =` alias in `RaspManager` changes too, along with the DI registrations and any test fakes, which I still need to check. Nothing about behaviour changes. The existing trigger and source tests should pass unchanged once they compile.